The popup calls in this UI file look up their strings with bare numbers such as 15, 14 and 29. A reader cannot tell which string table each lookup uses, and a wrong number slips by unnoticed. Each lookup should name its table instead, as the other UI files are being converted to do.

Right now the two pause-and-confirm popups, the ones that set Time.timeScale to 0 before calling ShowPopUp, pass plain integers to StrMGR.GetString. Both titles use table 15, and the bodies use tables 14 and 29. The text comes out right, but the intent is hidden. The same numbers appear across the lobby, shop, mailbox and block UI. Those are being moved to named Category values: OUTGAMEUI for 15, INGAMEUI for 14 and OUTGAMEUI2 for 29. So I'll apply the same mapping here and leave the string indices (626, 243, 260) and the popup callbacks as they are.

I'm keeping the existing call shape and not wrapping the lookups in a helper. This file should match the others being converted. The thing to confirm is that each Category member has the same underlying value as the number it replaces. If any one differs, these popups will quietly load the wrong text. A check should assert that the three values map to 15, 14 and 29, and that both popups still show the same title and body.